Several scene scripts have no test coverage in the job tests: the glyph glow tied to an activator, the light beam rotation, the rotation limiter and the simple mover. A regression in any of them would go unnoticed until someone plays the level. I want tests that pin down what each one visibly does. The glyph and its light should brighten when the activator turns on and fade back when it turns off. The beam should turn at its set speed. A locked bone should be clamped. The mover should follow the input axes.

The job tests already drive scenes through `Awake()`, the `Levels` helpers (`Zone`, `Shown`, `Make`) and `Play` with an input/step string, then assert on transforms, audio and materials. `s_GlyphGlow`, `s_LightBeamRotation`, `s_RotationLimiter` and `s_SimpleMove` are never exercised that way. Nothing else needs to change. I only have to build small scenes with these components and assert on state the player would see.

For the glow, I wire an `s_GenericTrigger` zone as `m_activator` and a `Light` on the glyph as `m_lightObject`. After a couple of steps the idle state should hold: red channel about 0.1, light range about 1. After `Activate()` and 40 steps both should reach the lit values, 1 and 10. After `Deactivate()` and another 40 steps the colour should drop back to 0.1. Checking the fade back, not only the rise, matters because a glow that latches on is the likely failure. I compare to two decimals because the fade is probably interpolated and will not land on exact values.

The second test puts three independent objects in one scene, which keeps it cheap. The beam has `m_Speed` 30. The bone starts at yaw 45 with `LockY` set and points at itself. The mover starts at x 20. One `Play("Horizontal=1 30")` run should leave the beam at yaw 30, the bone clamped to yaw 10 and the mover at x 30. The clamp value probably comes from the limiter's default limit, and that needs a check. The beam and bone use zero-decimal precision so small angle drift is tolerated. The mover position uses one decimal.